The converter form is driven only by its buttons. There is no menu for converting a file or exiting. There is no way to open the DNR Garmin settings (the HI flags and the elevation divide factor), no on/off choice for applying the DNR Garmin elevation adjustments, no way to see a control's F1 help text on demand, and no About box that shows the version. Picking a value in the unit and precision combo boxes also leaves focus where it is, so keyboard entry is slow. I want a menu that covers all of these, and I want focus to move on to the next field after each selection.

At present, btnConvertFile_Click calls subConvertFile, and btnExit_Click saves the program options through subSetRegistry before the form closes. Each handler is wired to its button alone. There is already a handler on some earlier control that sends focus to cbElevUnitsInputFile when its DroppedDown is False. The other combo boxes have no such handler, so after a choice the user has to tab by hand.

The menu items should do exactly what the buttons do. The simplest way is to add mnuConvertFile.Click and mnuExit.Click to the existing Handles clauses, and not write new subs. If I wrote new subs that copied the code, they could drift apart. Exit in particular has to go on running subSetRegistry. That matters more now, because the new check state for applying adjustments needs to be saved along with the other options.

For focus, I'll follow the pattern the form already uses. Each SelectedIndexChanged handler moves focus only when the list is not dropped down. That way, arrowing through an open list does not pull focus away in the middle of a choice. The chain runs cbElevUnitsInputFile → tbOutputFile, and separately cbXYUnitsOutputFile → cbElevUnitsOutputFile → cbXYPrecision → cbElevPrecision → btnConvertFile. One edge case: SelectedIndexChanged also fires when code sets SelectedIndex, for example while loading settings at startup. Focus could then jump during load. It is probably harmless, but it needs a look in the startup code.

mnuF1 shows HelpProvider1.GetHelpString(Me.ActiveControl) in a message box. If the active control has no help string, the box will be empty. That is acceptable, though giving it a fallback text could be worth doing later. mnuAbout shows Me.Text followed by "Version " and sVersionDate. I still need to check that sVersionDate is declared somewhere in the project. mnuDNRGarmin opens frmDNRGarmin modally, which keeps the flags and the divide factor editable in one place.

mnuApplyAdjustments only toggles its own Checked state. Whether the option takes effect is decided elsewhere. The new subApplyDNRGarminAdjustments routine is where the benchmark prompts and the HI arithmetic happen. The conversion path has to check this menu state before it calls that routine, and the state has to be restored from the registry and saved back. The comment "Exit saves the setting" records that the saving belongs in subSetRegistry. I need to confirm that the get and set registry code for this key exists, along with the menu controls in the designer.

For tests, I'd want to check the following. The menu Convert and the button Convert give the same output, and menu Exit persists the settings just as the button does. The adjustment check state survives a restart. Turning the option off leaves elevations unadjusted. Each combo selection made while the list is closed moves focus to the documented next control, and arrowing within an open list does not. F1 on a control that has help text shows that text, and About shows the title and version.